The leaderboard's Firebase query result is handled on whatever thread the task finishes on, but the handler works with Unity UI objects, which must only be touched from the main thread. The leaderboard should fill in reliably, without depending on timing.

Right now HTLeaderBoard asks Firebase for the top 10 scores with OrderByChild("score").LimitToLast(10).GetValueAsync() and attaches the handler with plain ContinueWith. That continuation can run on a background thread. The handler goes on to work with the leaderboard's Unity objects, so it can break or act unpredictably. I could collect the snapshot into a field and apply it in Update, but Firebase.Extensions already offers ContinueWithOnMainThread, which does that dispatch for me. Swapping to it and adding the using keeps the handler body as it is, including the empty IsFaulted branch, which I am leaving alone.

The scene harness that drives frames with MonoBehaviour.RunFrame currently sleeps 16 ms per frame, probably so background continuations get time to land. Once the callback is dispatched to the main thread, RunFrame should probably run it directly. Then the sleep and the System.Threading import can go, though I need to confirm that RunFrame really does drain the queued callbacks. A test should check that after the query completes and a frame runs, the leaderboard rows are filled in, with no wall-clock waiting.